Forwarding a message from the read-message page has no test coverage. Worse, after a forward is sent and the user comes back to the original message, that page can be left in its busy state, so the message looks stuck. A forward should arrive with the user picked in the compose screen. Returning to the read page should leave it idle, so the user can go on, for example to delete the message. Sent Items should then hold both the reply and the forward.

The current test, ReplyGoesToTheSenderAndDeleteClosesTheMessage, only covers replying and deleting. It opens a message, replies, returns to the read page and deletes. It then checks the In-Box count and expects two items in Sent Items, taking the first one to be the reply to Sam Diaz with subject "RE: Shift swap". Nothing covers the Forward toolbar item. The Forward handler pushes a ComposeMessagePage, but it probably never clears the busy state it raised on the read page. So after the forward is sent, IsLoadingData on ReadMessagePage can stay true. I am adding a HideBusyMessage call right after the page push in that handler, and the test has to catch the case where the call is missing.

I will extend the existing test rather than write a new one, because the forward belongs between the reply and the delete. It reuses the same opened message and the same mailbox state. The test activates Forward and waits for a ComposeMessagePage. It then takes the ComposeMessageViewModel from the page's BindingContext. The recipient list loads asynchronously, so the test first waits until FilteredRecipients contains manager2. Then, in a single Run, it selects manager2 in the ListView bound to FilteredRecipients, presses OK and presses Send. After that it waits to be back on the read page, and separately waits for IsLoadingData to be false. That second wait is the real check on the busy-state fix.

Sent Items now holds three messages. I don't want the test to rely on their order, so I am replacing the index-based asserts with Contains checks. One looks for the reply to Sam Diaz with "RE: Shift swap", the other for a message with subject "FW: Shift swap". The In-Box count of 1 stays as it was. The test name changes to say that the forward goes to the chosen user.